The native bridge builds a new handle to the Android plug-in class on every call. That handle should be made once per launch and then reused. The bridge tests must still prove two things: each call reaches the Android activity on Android, and each call falls back on other platforms. The tests should not depend on which test ran first.

Today each CallNative method probably looks up the plug-in Java class whenever it runs. Once the class is held in a private static field such as dranevikPluginJavaClass, only the first call of a run makes the handle. Every later call reuses it. The tests share that static state. After one row of the table runs, the next row would skip the first-use path, and the result would depend on test order. It would also depend on whatever another test class had already done. So before each Android row, and before the LoadImageFromFile check, I set that field back to null. This mimics a fresh launch, so every case goes through the first-call path.

I could add a reset method to CallNative, but that would put a test-only hook into shipping code. Clearing the field through reflection keeps the production surface as it is. The cost is that the test now depends on the field name and on it being static and non-public. If the field is renamed, the test breaks loudly, which is acceptable. The assertions stay the same. Each Android row must still return the expected value and leave exactly the one expected entry in DRANEVIKActivity.Calls. That pins down that the cached handle still reaches the activity, including on a first call.